When a manager's staff list is built, only the team of the first direct report is pulled in alongside the direct reports. Reports of the other direct subordinates are left out. Managers should see everyone under each of their direct reports, not just one.

Today, once lstfilter holds the employees whose manager is the logged-in user, the code takes only lstfilter[0].CodFunc as the next manager. It sets that as funcionarioDTO.CodGestorFunc and appends the result of RetornarTodosFuncionarios. Which direct report's team shows up therefore depends on list order, and every other subordinate's people are dropped. The same first-element pattern appears on another page, and a tasks page filters on a single codGestor in the same way, so I'm fixing them in the same spirit.

The fix is to loop over every direct report and append each one's team. The loop runs over a snapshot (lstfilter.ToList()), while lstfilter is reassigned with Concat inside the loop. That also keeps the expansion to exactly two levels and stops newly added people from being expanded in turn. A test should use a manager with two direct reports who each have a subordinate, and check that both subordinates appear.